Every scene-building class repeats the same scaffolding by hand. That includes the GUI camera with its fade quad, the material, curve, evolution and shadow managers, floor and wall boxes, and empty transforms placed at a position. The evolution setup has its own private helper for placing named transforms. So do the lab and chart scenes. The copies have already started to drift in small ways, and any fix has to be made in several places. I want this scaffolding built the same way everywhere. Each scene file should keep only what is particular to it.

The evolution setup creates several bare transforms: the two camera zoom targets, the spline holders for the seed flights, the chart's handle root and its division. It does this through a private static Place(parent, name, position). That helper makes a new GameObject with the given name, parents it with SetParent(parent, false), and then sets the world position. The lab and chart scenes each call a Place of their own with a null parent to make their collision center and ground. So the same three-line helper probably lives in several files. Around it sit larger copied blocks: the GUI camera, the managers, the shadow prefab with its stub mesh, and floor and wall colliders.

I am moving all of this into one shared static class, SceneParts. It will hold Place, Box, Floor, GuiCamera, Curves, Materials, Evolution, Shadows and StationCamera. Each scene then calls those instead of its copy. I considered making the evolution helper internal and having the other scenes call it. That would tie the lab and chart scenes to the evolution setup for something unrelated to evolution. A neutral home makes more sense.

In this file the change is narrow. Every Place call becomes SceneParts.Place, and the private method goes away. The shared version has to keep the exact semantics. SetParent must be called with false before position is assigned, so the world position is what ends up set. A null parent has to keep working, because the lab and chart scenes pass null.

Some shared pieces are not fully the same in every scene. The lab scene sets onPressScaleCurve and idlePulsationScaleCurve on its curve manager. So Curves() should return the manager and let callers adjust it. The same goes for GuiCamera returning the Camera. I also need to check that the moved GUI code still parents correctly when the chart's back button is set up.

A test should build each scene and check a few things: the named transforms exist, they sit under the expected parents, and they have the expected world positions. The zoom targets, for example, should be offset from the plant attach point by 2 and by 1 in y, with z at the camera z plus 5. It should also check that a single GUICamera with a FadeQuad is created.